The string table's accessors mix short names like kU, kv, kW, kw, kX and ky, some differing only by letter case, with numbered ones like GetString4 and GetString6. That makes the refusal messages for a faulty image file easy to mix up, both in the form code and in the tests. I want every string accessor to follow the one numbered naming scheme, with the text shown to users unchanged. The tests that name these entries must keep passing and keep checking the same messages.

These tests never hard-code message text. They call FormDriver.Entry with an accessor name, so the expected strings probably come from the StringTable member with that name. Today they ask for "kX" for the message appended before the upload starts. They ask for "ky" on the path where the write does not fail. The faulty-image theory asks for "kU", "kv", "kW" and "kw". Once the form code calls the numbered accessors, these names are gone, and any lookup by the old name will fail. So this file must change in step with StringTable.

The mapping is where a slip is most likely, because the old names differ only by case. The marker byte at 57328 gives kU, which becomes GetString1122. The last FF marker at 57333 gives lowercase kv, which becomes GetString1125, not GetString1124 (that was kV). A bad CRC gives kW, which becomes GetString1126. A byte at 100 falls under both the hash and the CRC. There and at the stored hash at 57360, the hash message wins, so both use kw, which becomes GetString1127. The upload-start message kX becomes GetString1128. For ky I use GetString1131, but I still need to confirm that StringTable gives ky that exact number. The other test file's "LA" moves to GetString1119 in the same way.

I could keep the old short names as aliases so this file stays untouched. But that keeps the case-only names that make the mistake easy, so I am dropping them. The tests should still pin down which message each faulty offset produces and the upload-start text. Only the accessor names change; offsets, the EndsWith checks and the progress bar maximum of 3584 stay exactly as they are.